Calling GetOriginalEntity on a WM_DZ_DLJKHWZM that is still freshly built, with no snapshot ever taken, throws instead of returning a copy. A new record's original values should simply be its current values. Callers who compare or clone originals shouldn't have to check first whether changes have been accepted.

Today GetOriginalEntity clones `_originalData` directly. The field's doc says IsPropertyChanged treats every column as changed while it is null. So null is an expected state, and for a record set up with an object initializer it is probably the normal one. In that state the Clone call dereferences null. I'll fall back to `entityData` when the snapshot is null. That matches the meaning IsPropertyChanged already gives null: nothing has been accepted yet, so the current values are the only candidate for "original." I could allocate a snapshot lazily inside GetOriginalEntity, but that would mutate the record from a getter. It would also flip IsPropertyChanged from "all changed" to "none changed," which is a side effect I don't want.

Cloning still isolates the result, so edits to the returned entity can't touch this record's entityData. It is still marked Modified. I'll update both the field doc and the method comment to describe the fallback. The test should build a WM_DZ_DLJKHWZM with id and GoodsName via an initializer, call GetOriginalEntity, and check that GoodsName comes back as "a."